When several tool windows are docked in the same narrow side pane, such as Solution Explorer, Grid Data Time Series Location and Nested Grid on the left, their tabs run past the edge of the tab strip. The later tabs cannot be seen or clicked. All tabs should fit inside the strip, in order and without overlapping, so each tool window can still be reached.

The custom pane strip's GetTabBounds gives each tab the width of its measured TabText plus 12 and places the tabs one after another from x = 0. It never compares the running total against the strip's Width. In a pane about 316 pixels wide, three long titles add up to more than the strip, so the last tab starts or ends outside the client area. I could add scrolling or an overflow menu. Shrinking the tabs in proportion is simpler and keeps every tab directly clickable. I measure all the natural widths first. If their sum fits the available room, the widths stay as they are. If not, each tab gets widths[i] * room / total. For document panes the room is Width less Height, because the close button sits at the right end, and that space must stay free. Integer division rounds down, so the tabs can never go past the room. Text that no longer fits needs EndEllipsis on DrawText so it cuts off cleanly instead of spilling out.

The test docks the three named windows on the left with DockLeftPortion set to 316. It gets the strip's outlines through GetOutline, maps them to client coordinates, and checks two things. Every tab must have a positive width and lie inside ClientRectangle. The tabs must not overlap and must stay in order.